OnboardingWindow keeps temporary variables that are used only once, such as a freshly loaded protection state and the current time. This adds noise without adding clarity. The code should read more directly while behaving exactly as it does now.

In OnboardingWindow's refresh path, I load the whole ProtectionStateStore state into a local `state` only to copy its StartedAtUtc into the cached `_state`. In the elapsed-time calculation, I capture `DateTime.UtcNow` into `now` and use it once to compute `delta`. Neither local has a name that says more than the expression it holds. Neither is reused either: `now` appears only in the subtraction that computes `delta`. Inlining them gives the same result. The load still happens once, and UtcNow is still read once per call. The comment above the first spot already explains the intent, so it stays as it is.

The same kind of tidy-up is going on elsewhere in BootTimeProvider, UserSettingsStore and App, so this keeps the style consistent. The negative-delta clamp for clock skew is untouched and still applies to `delta`. No behaviour changes, so nothing new needs testing. Any existing tests on elapsed-time formatting should still pass unchanged.